DalrilinAudio.IsMusicPlaying reports true for a track whose clip is still assigned to a music source but has already finished, such as a non-looping jingle. Callers need it to reflect actual playback, and the library tests should cover a short non-looping track ending.

Today IsMusicPlaying walks musicSources and returns true as soon as a source's clip matches musicClips[name]. It never checks whether that source is still playing. A non-looping track that has ended keeps its clip on the source, so it counts as "playing" forever. The fix belongs in the source code: the match also requires source.isPlaying. The name lookup still runs per source, so the existing behaviour of throwing for an unknown name is unchanged.

In the test I add a short "jingle" clip, 0.1f long, to musicList. I start it with PlayMusic, set loop to false on the returned source, step the player ten times, and assert that IsMusicPlaying("jingle") is false. This pins down the stopped case. The existing assertion for "tune" still covers the case where a track is playing. I probably need to confirm that ten steps outlast the 0.1f clip under the test player's timing.